Each PlanFiskeVm instance subscribes to the app domain's unhandled exception event and never unsubscribes. Every fiske opened in a session stays attached. One crash then runs the handler of every earlier instance, deleting fiskes that should stay and keeping old view models alive. Only the latest instance should react.

Right now, during setup, each PlanFiskeVm adds its CurrentDomainOnUnhandledException to AppDomain.CurrentDomain.UnhandledException. The comment says the handler deletes this Fiske and ends the process. Nothing ever removes those handlers. Opening several fiskes in a session therefore builds a chain of handlers, and each one roots its instance through the app domain's event. On a crash, every instance in the chain tries to delete its own fiske, which is probably not the intent.

I'll keep a single static owner field. Before subscribing, I remove the previous owner's handler and then record this instance as the new owner. Hooking into Dispose or view teardown would be cleaner, but I don't know if that lifecycle exists here. The handoff keeps the change inside this file. A test should construct two instances, raise the event, and check that only the second one's handler runs.